Two things are wrong in the driving scene. Pressing the brake pedal does not switch on the car's brake light, and releasing it does not switch it off. Winning a level always unlocks the next one, so replaying an earlier level unlocks a level the player has not reached. Only winning the highest reached level should unlock anything.

When a level is won, PlayerCar_Script freezes time and runs a chain of checks on PlayerPrefs "HighestLevelAchieved". Each check raises the stored value by one, up to 6, and never looks at LevelName. So winning level 1 when the stored value is 3 moves it to 4. I will put one guard in front of that chain: the chain runs only when LevelName equals the stored value. I prefer this to rewriting every branch. I need to check that the later checks are attached as else-ifs to the first if, not written as separate ifs. If they are separate, a single guard only covers the first step. A test should win an earlier level and confirm the pref does not change, and win the highest level and confirm it advances by one.

Separately, the touch handler swaps the brake pedal texture between "brakes-on" and "brakes-off". In the same places, I will call BrakeLight.SetActive(true) on press and SetActive(false) on release. BrakeLight has to be a field set on the car, probably in the scene setup. A test should check that the light is active after a brake press and inactive after release.